The business-logic classes no longer line up with the database helper `SqlDB`. Its methods that hand back text (query results, error messages) are moving from `out` string parameters to `ref` string parameters. Every caller in the logic layer should match that convention so the project builds again. The operations must keep behaving as before: the same boolean results, and the same text passed on through `OutParameter`.

Right now this file calls `ExecQuerySql`, `OpenDB`, `CountNum` and `ExecNonQuerySql` with `out` arguments. It then copies the returned string into `OutParameter`, or just uses the boolean or count. Once `SqlDB` takes these strings by `ref`, the `out` call sites stop compiling. The fix is to pass each one by `ref` in this file and in the sibling logic classes that make the same calls. I could add `out` overloads or wrappers in `SqlDB` instead. That would leave two parallel signatures for every method, so I'd rather update the callers directly.

The catch with `ref` is definite assignment. In the method that opens the database, `strErr` is declared without a value and only filled by `OpenDB`, so it needs an empty-string initializer. The declarations of `strDs`, `strErr` and `strerr` in the other methods still need a look to confirm they are initialized before the call. There is also a semantic shift. With `out`, the callee had to write the string. With `ref`, a path that doesn't assign it leaves the caller's initial value, so `OutParameter` could end up as that initial value. That is probably fine, but it's worth knowing. A test should pin down a few things: a successful insert or update still returns true and sets `OutParameter` from the database message, a query still returns its formatted result text, and a failed `OpenDB` still returns false.